The static singleton fields on the metaclass (class-reference) types have inconsistent, meaningless names such as Instance2, mv, ms and nx. Callers wiring up parent classes, registrations and tests must remember a different name for each type. I want every such singleton reachable under one uniform, predictable name.

Today each class-reference type keeps its single shared object in a public static field that its static constructor fills once. The names vary with no pattern. TcxCustomStyle.StyleMetaClass, StyleSheetClass and StyleRepositoryClass use Instance2, TcxInterfacedPersistentClass uses mv, TcxComponentClass uses ms, and LookAndFeelFactory uses nx. In this file, the TcxStyle factory and TcxCustomStylesFactory read two of these fields to set FClassParent. Nothing is wrong at runtime. It is only hard to read and easy to get wrong, because the ancestor's field name has to be looked up every time.

I am renaming each field to Instance rather than adding aliases. Aliases would leave two names for one object and keep the confusion going. Because these are public fields, every reference has to move together. That includes the FClassParent assignments here, the same assignments in cxControls and cxLookAndFeels, the GroupDescendentsWith calls in the units initialization, and the tests that use StyleSheetClass.Instance2. TcxStyle.StyleFactory.StyleInstance already has a distinct name, and I still need to look at whether it should follow the same pattern. The behavior stays the same, so the existing tests should pass without change apart from the renamed references. Those tests check that GetPreviewByStyleSheetClass returns null for the base sheet class and that the registration order for style sheet classes holds.